Two identifiers in the download manager have confusing names. The method that picks a WebClient is spelled "SeleteWebClient", and the list of models that goes with the bad QuaraTix ids is called m_listBadSoftPadsModels. Both names should read correctly so that the code is easier to search and maintain.

SeleteWebClient picks a WebClient for a given spid. If nothing is picked or an exception is caught, it falls back to m_wcWebClient1. Its name is misspelled, and so is the strRoutine string it passes to m_logClass.LogRoutineIn, so log output carries the typo too. I am renaming the method to SelectWebClient, which also matches the existing SelectBits. The routine string, the one caller that passes its result to DownloadThisQuaratixAsync, and the doc comment on DownloadThisQuaratixAsync that refers to it all need the new name. The method's behaviour does not change.

The list m_listBadSoftPadsModels runs parallel to m_listBadQuaraTixs, with one model entry per bad id, including the "N/A" placeholder. The message builder indexes it by i alongside the ids, so its name should pair with the id list. I am renaming it to m_listBadQuaraTixsModels at its declaration, in the Clear() during reset, in both Add sites and in the indexed read. Nothing is added and the logic stays the same, so a clean build is the main check. A useful test would confirm that the bad-id list and the models list stay the same length.